Once a session has been disposed, later calls on it can still reach the disposed session timer. Refreshing the timeout, or abandoning the session, then tries to reschedule that timer and can throw ObjectDisposedException. These calls should quietly do the right thing after disposal. Abandoning should still complete its normal cleanup, and refreshing should do nothing.

Dispose takes `_syncRoot` and calls `timer.Dispose()`. As its comment says, it neither removes the cache entry nor raises Closed, and it probably leaves `_sessionTimer` set. The abandon path only checks `_sessionTimer == null` before calling `_sessionTimer.Change(-1, -1)`. The refresh path checks `timer == null` before restarting the countdown. After Dispose, both checks pass and `Change` runs on a disposed System.Threading.Timer, which can throw ObjectDisposedException.

Nulling `_sessionTimer` in Dispose looks like the simple fix, but it would make the abandon path return early. That path relies on the null check so that Closed is raised at most once, so nulling in Dispose would probably suppress Closed and the cache cleanup after a prior Dispose. Instead I add a `_timerDisposed` flag, set under the lock right after `timer.Dispose()`. Abandon skips only the `Change` call, then disposes again (a no-op for Timer) and nulls the field as before. Refresh returns early when the flag is set. A test should dispose a session, then call refresh and abandon. Neither call should throw, and abandon should still run its usual cleanup.